The social test suite covers the store's gem packs but has no coverage for sale packs. A player who has an active sale package should see it offered in the launch alert and again as a card in the shop. The card should list the included items. Buying it should send the sale's uuid to the server and show the bought items in the reward popup. A regression test pinning that whole flow end to end is wanted, because this path touches real money.

Right now SocialStoreTests only checks that a plain gem purchase ends up in the reward popup ("100 GEMS"). Nothing covers the sale-package path. In that path the server's SalesPackageProto feeds MSSoloSalePackAlertPopup at launch, feeds an MSSalesPackCard in MSShopManager, and feeds MSIAPManager's product with its saleUuid. The purchase then has to carry that uuid in InAppPurchaseRequestProto. I want one test that walks this flow the way a player would.

The test scene also needs wiring for this. The HUD's solo sale popup holds its own MSSalesPackCard. That card needs its items card prefab and a real MSIAPButton in place, so the scene setup in Scenes has to be extended next to the existing Shop wiring. I'm adding a new SocialSaleTests class rather than stretching the gem test. The sale needs its own seeded package, with a time window from Now - 1000 to Now + 86400000 so it is active. It also carries one display item rewarding five of item 1.

The test should pin several things. The alert's button must end up with product id "sale.starter". Waiting is probably needed, because the alert fills in asynchronously. The shop must show exactly one sale card, titled "INCLUDES THESE 1 ITEMS". The IAP product must carry saleUuid "sale-1". After SoomlaStore reports the purchase and the card's button is clicked, the request's Uuid must be "sale-1", and the reward popup must show exactly one MSSalesItemCard.